DirectSoundPlayer.Play can start two "Get sound data" threads when several threads call it at once, which leaves duplicate workers feeding the same buffer. Dispose also leaves the position wait handles open, so native handles leak every time a player is created and then disposed.

Right now Play takes _getSoundDataThreadFreeLockObj only to check whether _getSoundDataThread is null. It then releases the lock and calls ThreadWrapper.Run, assigning the result afterwards. Two callers can both see null, both leave the lock, and both start a thread, and the second assignment overwrites the first. The comment above the lock even describes this guard-only-the-check behavior. The fix is to do the ThreadWrapper.Run call and the assignment inside the same lock. That makes check-and-start atomic, and the comment has to be updated to match. Other code that clears _getSoundDataThread probably uses the same lock object, and I should confirm it doesn't hold it while waiting on this thread, or the two could deadlock.

In Dispose, after SyncStop and releasing _playBuffer, _posWaitHandles is never disposed. I'll dispose each non-null handle and then null the array so a second Dispose won't touch handles that are already disposed. One test should call Play concurrently and assert that only one worker starts. Another should check that disposing the player releases its wait handles and that calling Dispose twice doesn't throw.